The field in Expression that records when the dialog bubble was last shown is named like a boolean (isChange), but it holds a file-time timestamp. This misleads anyone reading the Update logic. Give it a name that says what it stores, with no change in behaviour.

In Update, when the "ChangeWord" PlayerPrefs value is above zero, the script stores DateTime.Now.ToFileTime() in isChange, enables the renderers on both DialogPrefab entries, and resets the pref to 0. On each frame it then hides those renderers once the current file time minus that stored value exceeds 20000000. The field is a private long. Its "is" prefix reads as a flag, so a reader could take the elapsed-time comparison for a bug. Renaming it to changeTime makes its role plain.

Since the field is private, only this class refers to it. I rename the declaration and both uses in Update and leave everything else as it is: the threshold, the comparison, the pref handling and the renderer toggling all stay the same. The other members, including t, are outside this rename. No new test is needed, but a quick check should confirm that the dialog still appears on a ChangeWord signal and hides after the same delay.